The fill effects dialog can fill a shape with a solid colour, gradient, pattern, texture or picture, but not with a video clip. The fill model already has a video fill type. Users who want an animated background inside a shape have no way to choose a clip from this dialog. They should be able to pick a video file, such as AVI, MPEG or QuickTime, starting in the animated backgrounds folder. The clip should then be converted at the sprite's size and set as the fill, with the fill type switched to video.

Today FillEffectsForm edits the colour, gradient, pattern and texture fields of Fill. Its picture button loads a bitmap into Fill.Texture and switches cbType to Texture unless the type is already Image. Nothing in the dialog produces a video fill, although FillEffect.FillEffectType has a Video member and the fill has a Video property. The missing piece is a way in. Converting a clip already exists in ImportVideo, which goes through DirectShow and can run in DlgVideoMode, so I reuse it rather than decode frames here.

The plan mirrors the picture path. A second file dialog filtered to video formats opens in AnimatedBackgrounsDir; the name is spelled oddly, but it is what I have. I set ImportVideo's FileName and give it the sprite's Width and Height as the frame size, then show it modally. If the user cancels, or the conversion fails, mbm stays null and I return without touching Fill. Otherwise I build a new VideoObject and copy across the width, height, bitmap, Duration and FrameTime from the imported mbm. The start frame is 0, the end frame is FrameCount minus 1, and the frame index is 0. Last I set cbType to Video. That probably makes its change handler set EffectType and refresh the preview, which I still need to confirm. A clip that decodes to zero frames would give an EndFrame of -1; that is worth checking in ImportVideo.

The designer needs a "Video..." button wired to the handler, plus the second OpenFileDialog and its filter, and the class summary should mention video. A test should check that a completed import leaves Fill.Video with the clip's size and a frame range covering every frame, and that a cancelled import leaves the fill unchanged.